The upgrade costs this screen shows per level come out far too small: a cost that should round to 165 shows as 11. Each cost should be rounded to the nearest multiple of 5, as the comment beside the calculation describes, so players can trust the displayed costs.

In the per-level cost loop, each kosten(i) is first scaled by multi ^ stufe and then rounded with `kosten(i) \ 5 * 5 + Math.Round((kosten(i) Mod 5) / 5) * 5`. In Visual Basic, `*` binds tighter than integer division `\`, so this parses as kosten(i) \ 25. In the comment's example, 164 therefore becomes 6 + 5 = 11 instead of 160 + 5 = 165. Putting parentheses around `kosten(i) \ 5` makes the code compute what the comment says. The remainder part is fine as it is: Mod 5 gives 0 to 4, so Round only ever sees 0, 0.2, 0.4, 0.6 or 0.8 and never a .5 tie. The cap at 1,000,000 and the level-100 rule for the first three costs run after the rounding and do not need changing. The same rounding pattern appears in other files, for resstand and reskosten, and those need the same parentheses.

A test should check the comment's own example: base 100 at level 2 with multi 1.28 should give 165. It should also cover the other cases from the comments: a remainder of 1 or 2 rounds down, and 3 or 4 rounds up. For example, 1237 should become 1235 and 1238 should become 1240. Finally, it should confirm that the 1,000,000 cap still applies after rounding.